Several end-to-end tests repeat the same steps for adding a controller by PIN: run the add command, choose manual connection, then wait for the PIN. Each copy differs slightly, and one doesn't even wait for a non-empty PIN. I want a single shared way to do this, so the tests stay consistent and less fragile.

In this test, after navigating to Controllers, I run AddControllerCommand, wait for ControllerChooseConnectionViewModel, run ManualCommand, then wait for a ControllerAddViewModel whose Pin is non-empty and pass that Pin to ClaimControllerPin. The same four steps appear in at least three other tests. One of those waits for ControllerAddViewModel without the Pin condition, so it could read an empty PIN before the cloud has supplied one. Putting the sequence in a method on JobHarness gives every caller the same wait and keeps the screen flow in one place if it changes.

The helper assumes the controller list is already showing, so each caller still navigates there itself. It returns the PIN and does not claim it, because the callers claim differently: one passes a hub, one passes a name, and one uses a local server. Since the harness now needs the Controllers namespace, SignUpAndLogIn can use the short ControllersViewModel name. The tests themselves check the result: after the claim, the controller must still end up on the phone.